Recipe handling in the ClassList code has two faults. First, when the recipe tags are registered, the recipe name tag is read from the row but never included in the lookup, so the recipe name tag is not registered with the others. It should be registered along with the rest. Second, when building per-column recipe data, a missing display tag causes an index-out-of-range exception and the load aborts. It should fail gracefully: the recipe tag should still be handled as normal, and the REAL override simply should not apply for that column.

In the first block, fourteen tag IDs are read from the row, including TagID_RecipeName. The TagDataTable.Select filter then builds a long chain of "TagID = '…' OR …" clauses that covers only thirteen of them. TagID_RecipeName is the one left out, so its row never reaches LogicTagEntry. The simplest correct fix is to add one more clause for TagID_RecipeName in the same quoted-string style, right after TagID_RecipeNumber. I keep the quoting as it is, because changing how the comparison is written is outside this task. The comment above the filter says 13 of 14 and must be updated to say all 14.

In the per-column block, the recipe tag lookup already checks filerow_address.Length > 0. Inside that check, though, the display tag lookup reads filerow_address1[0] twice, once for DType and once for column 12, without checking that anything matched. A missing display tag therefore throws. Instead of skipping the whole column, I guard both reads: dataType1 becomes "" and format1 becomes 0 when there is no match. This keeps dataType and format from the recipe tag intact, so the column still gets its normal type. With those defaults, the REAL override cannot fire, since it needs format1 to be 4 and dataType1 to be REAL. That is the behavior I want, and the existing comment about that condition still holds. I also rewrite the comment above the lookup so it no longer says the display lookup indexes [0] without checking.

Edge cases: if the recipe tag itself is missing, dataType still keeps its value from the previous column. That is unchanged and stays documented. Column 12 is still read by position. Tests should pin down three things. The recipe name tag's row should be selected and registered. A recipe column whose display tag is absent should load without an exception and keep the recipe tag's own type. And a valid display tag that is REAL, with format 4 on both tags and display type 3, should still produce REAL.